Charging an outgoing document has problems. If saving the document fails, the charge still goes ahead, so a payment can be recorded against something that was never stored. If the charge itself throws, the error only goes to the console, so the user thinks it worked and nothing is logged. Also, when the client picker refreshes the selected-clients list and that list is empty, the picker can open itself again in a loop. The user should see these errors, and the picker should not reopen itself.

Right now DatosClientesSeleccionados loads ListadoClientesSeleccionados. It calls SeleccionarCliente whenever there is an error or no rows, unless the last dialog button was "Aceptar". The call near the desglose refill is probably reached from the picker's own flow. With an empty list and a dialog that was not accepted, the picker opens again. A condition on App.SessionBotonDialogo cannot tell "called by the picker" apart from "called after a sale". So I am adding an optional parameter that defaults to opening the selector. Only that one call site passes false. The other callers, including the one after charging, keep their behaviour.

In the charge path, the save call that passes "Guardar" fills Error, but nothing checks it before the cobro block runs. I will stop there when Error is not empty, show it with MostrarSnackBar, and reset Cobrando to false. If Cobrando stays true, the user probably cannot retry the charge. The catch around the cobro only did Console.WriteLine. I will log it through logger.Error with a context tag and also show a snackbar with the exception message. The sibling sales control has the same save-then-charge pattern and gets the same guard and logging, so the two stay consistent.

Tests should check these cases. A failed save shows its message, leaves Cobrando false, and does not charge. An exception during the cobro is logged and shown, and the flow still reaches the client reload after it. Refreshing from the picker with an empty list does not open SeleccionarCliente. The post-charge call with an empty list still does, unless the last dialog was accepted.